The backup and restore commands start the SQLBackupRestore helper with the sa password as the last argument on its command line, next to the server, database, file path, user and mode. The password should stop travelling as an argument. The helper should get it another way, and its five remaining arguments should keep their current layout. Backup and restore must behave as they do now: a bad target folder still reports failure, a backup is still saved, and a restore still brings the database back. The test that drives the helper has to match the new calling convention.

Today the backup and restore handlers build the helper's arguments with a six-slot format string: server name, database name, the file path with spaces turned into '#', "sa", the mode, and Wspolne.GetPassword(). The test's Narzedzie helper copies that convention. Its callers pass the password as the sixth element of the params array. It starts the tool with only standard output redirected, reads the first output line, and then kills the process because a message box stays open. I want the password off the command line and delivered on the helper's standard input as a single line.

Standard input is the obvious channel. Both callers already create the process themselves with UseShellExecute off, so turning on RedirectStandardInput is cheap. An environment variable or a temporary file would need their own cleanup and naming rules. The argument layout stays at five slots with the '#' substitution unchanged, so the helper's positional parsing only loses its last field. The helper itself has to read the password from its input before it connects. That program is not in this file and still needs a look to confirm it reads exactly one line.

Ordering matters in Narzedzie. I write the password and close the input before reading the outcome line. If I read first, the helper would sit waiting for input and ReadLine on its output would never return. Closing the stream also means a helper that reads until end of input gets a clean end. Every call through Narzedzie needs the password, including the failing case with the nonexistent "brak" folder. So rather than leaving it to callers, Narzedzie writes Wspolne.GetPassword() itself, and the three call sites drop their sixth argument. The summary comment should say the password goes on the input.

The form code changes the same way in both handlers: five arguments, redirected input, and the password written and the stream closed right after Start. The test should still show the whole round trip. The missing directory gives "nie powiodło się", the backup gives "zapisana", the inserted person exists, the restore gives "odtworzona", and the person is gone afterwards. That proves the helper authenticates with the password it reads from input.